The property panel in the main window has no tests that use it the way a user does. Today nothing checks that a value typed or picked in the grid reaches the sketch. That covers changing an atom's element, picking a bond type from the drop-down list, choosing the bracket tool's type, and editing an atom-atom mapping number in a reaction. Nothing checks that bad entries are refused with the right message, or that one undo reverts a mapping change on both mapped atoms. These paths break quietly, so they need tests that open a sketch, select objects and enter values through the panel.

The existing tests in this class already start the main form on its own thread with `OnOwnThread` and `Started`, and reach private controls through `Field`. They answer message boxes with `Answered` and walk the grid's items with `Root` and `Items`. The one test before my additions clicks the panel button, resets the modified flag and closes the form. Nothing yet loads a real sketch, selects something in it and then works through the `PropertyGrid`. I want to cover the grid's commit path, because that is where validation, messages and undo grouping live.

Every test needs the same setup, so I will put it in small private helpers. The first writes the sketch text to a temp file and opens it with `OpenFileInternal`, then deletes the file. It makes sure the property panel is visible and activates the select tool. Panel visibility is a persisted setting, `AppSettings.Instance.PropertyPanelVisible`. So I record whether it was shown and toggle it back before closing, or the tests would change the user's settings. Closing also calls `ResetModifiedFlag` so no save prompt blocks the form.

For selection I send real mouse move, down and up events through `ChemEditTests.Mouse`, rather than setting the editor's selection directly. That way the grid shows whatever a click would make it show. I turn sketch coordinates into screen pixels from two `UnTransform` calls, at 0,0 and at 100,100. For entering values I look up the grid row by property name and invoke the row's `SetValue` through reflection. I avoid writing the property on the data object, because that would skip the grid's handling. The grid's result tells me whether the value was taken.

The mapping test builds a small RXN from a helper that writes V2000 atom lines with mapping numbers. The reactant is C1 C2 O3 and the product is C1 C O3, with the second product carbon left unmapped (0). I tell the two oxygens apart by X position. Entering 1 must be refused because two atoms already hold it. Entering 2 must be refused because a reactant holds it. Each refusal raises a message box, which I answer, and a `ShowMessage` event, which I collect. I expect exactly "MappingNoAlreadyAssigned" followed by "MappingNoAlreadyExistInReactant", and the oxygen keeps 3. A free number, 7, must be written to the partner oxygen as well. A single `Undo` must put both back to 3, which confirms they share one undo step.

The element and bond test uses `SketchTests.Chain(2)`. Going by the formulas I expect, that is probably a two-carbon chain ending in O. Selecting the O should show its symbol and a Position row. Entering "N" should give C2H7N, and "Zz" should leave the formula unchanged. For the bond I click the midpoint of the two carbons. Then I get the row's `UITypeEditor` and call `EditValue` with a fake `IWindowsFormsEditorService`. The fake selects "Double" in the dropped-down ListBox and invokes its protected `OnClick`, much like a user's pick. Committing the returned value must leave exactly one double bond.

The bracket test activates the bracket tool. It enters `BracketTypes.SRU` in the panel and checks that the tool's `StandardBracketData` becomes an `SRUBracketData`. Only the test file changes, gaining the usings for the bonds, brackets, bracket tool, design-time editor and generic collection namespaces these tests need.